When I enter a new torque gauge port in the settings dialog and save, nothing happens. The service window keeps the old number, and the gauge keeps reading on the old port. With the German labels, a port that cannot be opened is also not marked grey the way it is in English. Saving should switch the gauge to the new port right away in both languages, and show clearly when that port fails.

The save handler in Settings reconnects only the PC port. It sets MSCommPC's PortName from txtPcPort and opens it. For the torque label it does nothing except the code-57 branch after L0, which greys txt_com_torque_port. That branch only checks "Torquemeter-Portnumber:", so the German label "Kraftmesser-Portnummer:" never gets the grey box. The service window's Torque_Blink now reads the gauge through MELRETIX_Pruefung's SetComportKraftMessDose and KraftMessen on MSCommTorque, so a new port has to reach that station form. Updating a field on MELRETIX alone is not enough.

For either torque label, I copy the number into txt_com_torque_port and DefaultPort_Torque. I close MSCommTorque if it is open, point it at the new port with SetComportKraftMessDose, and open it. On success the box goes back to MenuBar colour. I go through the station's own setter rather than setting PortName myself, so the port stays configured the way KraftMessen expects. Errors jump to L0 with On Error GoTo L0. There, the existing 8005/5 and 57 handling applies, and the 57 check should accept both labels. A test should save an unusable port such as 49 and check three things: the text and DefaultPort_Torque become 49, the box turns Gray, and the tick then shows "not connected" while the timer keeps running.